The switch on the auto-update interval matches each enum value through a `var` pattern with a `when` guard and throwaway names like `@case` and `case1`. That is hard to read. It should use ordinary constant case labels, with the same day spans for daily, weekly and monthly.

The switch on `updateintervall` binds the value to a fresh variable in every arm and compares it to `Configuration.Config.AutoUpdateIntervall.Täglich`, `Wöchentlich` or `Monatlich` in a guard. The matches then set `timeSpan` to 1, 7 and 30 days. Each value is a compile-time enum constant, so a constant pattern expresses the same match directly. It also lets the compiler flag duplicate labels, which guarded arms hide. The arm bodies stay exactly as they are. I'm not adding a default arm or switching to a switch expression, because both would change behaviour or scope beyond a cleanup.

The same guarded form appears elsewhere. I'll convert the store-kind switch on `TxStoreKind` and the `FormViewType` switch over `ViewType`, keeping the stacked labels that fall into one shared block. This only works if these are true enum or const members; I still need to check that each one is. A test should confirm that each interval still yields its 1, 7 or 30 day span.